On the event management screen, organizers can toggle receiving messages, hiding participants and adding to the address book, but they cannot choose whether visitors may join the event through its link. The event model already carries an open-registration setting, yet nothing in the screen exposes it, so organizers cannot turn it on or off. Add a localized checkbox next to the existing options that toggles open registration for the event.

The view model already exposes a set of boolean options, ReceiveMessages, HideParticipants and AddToAddressBook. Each has a localized label property, an MvxCommand that flips the value, and a get/set that raises property changed. The link by which others join is documented as known once the event is saved. Event.UseOpenRegistration exists on the model, but the view model has no property over it, so the Android fragment has nothing to bind to.

I'll follow the same pattern rather than invent a new one. OpenRegistration reads and writes Event.UseOpenRegistration and calls RaisePropertyChanged. OpenRegistrationCommand inverts it. OpenRegistrationLabel localizes "Open_registration". Keeping it symmetric with its siblings means the fragment can bind the CheckBox Checked OneWay, bind the container click to the command, and bind the label text, exactly as the address-book row does. That needs three new view ids in the Android resources and the matching rows in the layout. The "Open_registration" key probably has to be added to the localization resources too. The property writes straight through to the Event, so nothing is persisted until the event is saved. That fits the note that the link exists once saved.

A test should check that the command toggles Event.UseOpenRegistration both ways and raises a change notification for OpenRegistration each time. It should also check that the getter reflects a value already set on the Event when the view model loads.